Each wave currently spawns a purely random pick of enemy types, so a wave can end up lopsided or missing a type entirely. Replacements for dead enemies can also come back as bat enemies. Waves should contain a predictable mix, and a fallen gun enemy should always be replaced by another gun enemy, so a level never runs dry.

Right now the wave loop calls SpawnEnemy once per slot in enemiesPerWave[wave], and SpawnEnemy draws a random entry from enemyIds, finds or instantiates a matching enemy and places it at SpwaningManager's transform for the current wave. The same random draw serves both the initial wave fill and, probably, the replacement spawned when a gun enemy dies, since EnemyDead branches on hasBat. Because of that, wave composition is left to chance, and a replacement can be a bat enemy. I'll move the placement and reuse logic into a private Spawn(int id). The wave loop will cycle through enemyIds with i % enemyIds.Length. Public SpawnEnemy will keep its name for existing callers and redraw random ids until the prefab's EnemyController has hasBat false.

The redraw loop never ends if every entry in enemyIds is a bat enemy, and both paths fail when enemyIds is empty. So the configured ids need at least one gun enemy, and that is worth checking for each level. Tests should pin down two things: a wave spawns ids in enemyIds order, wrapping around, and SpawnEnemy never produces a hasBat enemy.